Building a hideout item taken from the inventory can consume the wrong copy. With two beds of the same kind, one upgraded from the sheet and one still at stage 0, building the upgraded bed places it at stage 1 but takes the stage-0 bed out of the inventory. The player loses the unupgraded bed and keeps an upgraded one that was already placed. Building should take out exactly the item that was chosen.

In both build paths of NetSyncManagerHideout, the one that loads myDataHolder and the one that builds from LocalPlayer's myHideoutData.myComponent, the inventory source is handled by calling Character.RemoveItem with myComponent.id, a count of 1 and true. That removes by id only, so any item sharing the id can go, whatever its upgrade stage or other state. The decorate table lists stage-0 and stage-1 beds as separate rows. myComponent is the specific HideoutInterior the player picked, so the id is not enough to say which copy to remove.

I'll look up the matching entry in Character.Inventory with HideoutInterior.Equals against myComponent and remove that one with RemoveItemByIndex. I choose a matching entry, not a reference match, because the chosen component may probably be a copy rather than the inventory object itself. I take the last matching index. Any entry equal to myComponent is an equivalent copy, so picking the last is enough.

The lookup assumes a match exists. FindLastIndex returns -1 if none does, and that cast to uint would be out of range, so how RemoveItemByIndex handles that still needs a look. Both call sites need the same fix.

The hideout test should craft two beds, upgrade one from the sheet, and build it from its own table row. It should then assert three things:
- the built interior is at stage 1;
- the bed left in the inventory is at stage 0;
- the decorate table keeps a single stage-0 row.